The connector API classes expose a public `...WithHttpInfo` twin for every operation. Each twin only forwards to `Call` and is used by nothing except its matching plain method. This doubles the public surface for no benefit. Callers should have just the plain methods, and their behaviour should stay the same.

Right now `GetClassiSistema` just returns `GetClassiSistemaWithHttpInfo(...).Data`. The `WithHttpInfo` method builds the request through `Call<RcElencoClassiResponse>` with the POST verb, the path `ixce/classiconservazionesistema/getclassisistema`, the query pairs filter/take/skip/sortedBy/sortDirection and `criteri` as the body. That makes it an extra layer and an extra public method per operation. The same pattern appears across the other Api classes, such as the IxCe AOO classes, LiquidazioneIva and Ix notifiche. I plan to fold the `Call` into the plain method and take `.Data` there. I'm not marking the twin obsolete or making it private, because the point is to shrink the public surface.

The route, verb, parameter names and order, and the body all stay exactly the same, so callers of `GetClassiSistema` see no difference. Removing the public `WithHttpInfo` methods breaks any external caller, and any interface that declares them probably needs updating too. I still need to check for that. A test should pin down that `GetClassiSistema` still issues a POST to the same path with the same query values and body, and returns the deserialized `Data`.